The menu style check is written differently from place to place. This file uses SquareMenu.MenuStyle, while other places use a different qualified name or a value such as Classic or VerticalMenu. Every check should compare against one menu style type with the ClassicMenu and SquareMenu values, so the checks agree on which menu is active.

Here, two checks compare getMenuStyle(true) against SquareMenu.MenuStyle.ClassicMenu and SquareMenu.MenuStyle.SquareMenu. The first decides where the dynamic form goes in the classic menu, on whichever side of the All Function menu has more room. The second truncates cursorPos.X for the square menu. Elsewhere the same comparison goes through PensoftSettings.MenuStyle.Classic, UIMenuStyle.Classic, a fully qualified Sharp.RenbeTix.ElnoVo.MisaZo.MenuStyle, or MenuStyle.VerticalMenu. With that many spellings, it is hard to tell whether every site tests the same value. I'm moving every site to the unqualified MenuStyle with ClassicMenu and SquareMenu. I'm not keeping per-namespace aliases, because those are what let the spellings drift apart in the first place.

In this file only the type qualifier changes; the value names stay ClassicMenu and SquareMenu. Several other sites cast both sides to int before comparing. Those casts probably hid which enum each side came from, so I want to confirm that MenuStyle resolves to a single type in the PenSoft namespace and that getMenuStyle returns it. The old VerticalMenu checks now test ClassicMenu, which changes their meaning and needs a careful look. A test should check that each style takes the intended branch: classic placement of the dynamic form, and the X truncation under the square style.